The Word host's startup code is hard to read because several local names say nothing or say the wrong thing. The COM application object is held in variables called `a` and `a2`. The value read from the `removeEmptyFieldType` setting is called `moveType`, although nothing is moved: fields of that type are deleted when their result is empty. Sibling Word code has the same problem with names such as `application2`, `replacementPid`, `copies`, `a0` and `b0`. I want these names to say what the values are, with no change in behaviour, so the startup and cleanup logic is easier to review safely.

Today the startup path creates or attaches to Word in one of two branches. If the visible normal-start route does not apply, the else branch calls `Activator.CreateInstance`, casts the result to a dynamic named `a`, adds a visible document, and reads the process ID from its first window's `Hwnd`. After the ownership check the code casts `_app` to a second dynamic named `a2`. It uses `a2` to set `DisplayAlerts`, `Visible`, `WordBasic.DisableAutoMacros(1)` and `AutomationSecurity`, to open the working copy through `Documents.Open`, and at the end to restore `DisplayAlerts` based on `_visible`. The numbered names tell a reader nothing and hint at two different objects, when both refer to the same `_app`.

The clearest fix is a plain rename. In the create branch the dynamic becomes `created`, because it is the freshly created instance. The long-lived handle becomes `app`, which matches the name `WordMacroCopyCheck` already uses for the application. I do not merge the two into one variable declared earlier. The else branch runs only on one path, and hoisting a shared dynamic would mean restructuring the branch that takes `normalApp` from `WordLauncher.StartNormal`. That is more than a naming cleanup should touch.

The setup loop has a similar problem. `s.Get("removeEmptyFieldType")` is bound to `moveType`, but the loop walks `content.Fields` backwards and calls `field.Delete()` when `field.Type` matches and `field.Result.Text` is empty. Nothing is moved. The value is the type of empty field to remove, so `emptyType` fits. The backward iteration from `Fields.Count` down to 1 and the `resume is null` guard must stay exactly as they are, since deleting while counting forward would skip fields.

The main risk is a scope clash. C# rejects a local in a nested block if it shadows a local of the same name in an enclosing scope. So I need to confirm that no other `created` or `app` is declared in this method around the else block or the rest of the try. The `bool created` in the settings-restore method is probably in a different method, but I should check that. Because every member access is dynamic, a typo in a member name would not fail until runtime. So I have to rename every use of `a2` carefully: the `DisplayAlerts` calls, `Visible`, `WordBasic`, `AutomationSecurity` and `Documents.Open`.

The sibling files get the same treatment so the naming is consistent. In `WordBuildingBlockState`, `Capture` and `Restore` rename `application2` to `app`. The scratch-instance routine renames `replacementPid` to `scratchPid`, because it is the PID of the scratch Word that restores settings and is awaited through `NativeOffice.WaitForExit(..., 5000)`. `WordMacroCopyCheck` renames `copies` to `documents`, since it holds `app.Documents`, not copies. `WordTableChecks` renames `a0` and `b0` to `headingIndex` and `untilIndex`. The range arithmetic `GetRange(headingIndex+1, untilIndex-headingIndex-1)` must stay unchanged.

Since this is behaviour-neutral, no new test logic is needed. The existing tests should still cover the important behaviour: starting a hidden and a visible Word host and opening the exam file, including with a read password. They should also cover the `removeEmptyFieldType` cleanup removing only empty fields of the given type, the building-block capture and restore round trip, and the table range between a heading and an `until` paragraph, including the empty results when either is missing. The build must compile cleanly, which catches any scope clash. A startup smoke run is still worth doing, because a mistyped member name on a dynamic would only show up at runtime.